The test helper for the form designer can only press the repeater's Add Group link by a hard-coded UniqueID, "repChecklist$ctl01$lnkBtnAddGroup". That ties the tests to a repeater item index that depends on how the page renders. The group tests (add, rename, sub group, delete) need to press Add Group reliably, whatever the form or page state. They should be able to name the link simply by its ID.

Today Press builds the postback from the page's inputs. When the control is not an image button or a submit button, it puts whatever string it was given into __EVENTTARGET. AddGroup passes the fixed "repChecklist$ctl01$lnkBtnAddGroup", so it assumes the link sits in repeater item ctl01. I'd rather not hard-code a different index or make every caller dig out the UniqueID. Instead, Press can recognise the plain ID "lnkBtnAddGroup" and look up the real UniqueID in the current HTML. A regex such as repChecklist\$ctl\d+\$lnkBtnAddGroup finds it, and the first match wins. Other postback controls still pass their UniqueID through unchanged.

One edge case matters. If no link is rendered, the match value is empty, so the postback goes out with an empty event target and probably does nothing. I'll update the comment on Press and switch AddGroup to the short name. The new tests should check several things. Pressing Add Group shows divChecklistGroup. Closing the panel hides it. Pressing it with no form chosen gives the "Please select a form." alert. Sub groups and renames work through the same path.